The user-interface function of the communication DTM starts its operations, including BeginInitialize, on the framework's queue without saying how they may run alongside other DTM work. They should run one after another, so a COM-port change from the settings screen does not overlap other operations.

Both places where this user-interface function queues its work call GuiComponent.DtmOperation.Start with only the operation. One is the no-op operation behind BeginInitialize, and the other is further down with a real body. The new infrastructure classes always pass an execution type explicitly. The UserInterfaceConnector uses Sequentially on a "Messaging" queue, while the CommunicationController's empty stop uses Parallel. Leaving these two calls on the single-argument overload means their ordering depends on whatever default the framework applies, which I would still need to check.

The smallest fix is to pass DtmOperationExecutionType.Sequentially to the same Start call in both places. I am not adding a named queue here, and the bodies stay the same. I am writing the type fully qualified because I am not sure this file already imports the DtmOperations namespace. A test should confirm that a UI operation started while another sequential operation is running waits for it rather than interleaving, and that the callback and asyncState still reach End.